The tournament result payload class has an unclear name, `TournamentResultData1`. That trailing "1" gives no hint of what the type is, and it leaks into the public server event `TOURNAMENT_OVER`, `TriggerTournamentOver`, the tournament status call and every listener. Rename the type to plain `TournamentResultData` across the project. Behaviour stays as it is, so pop-ups, de-duplication and tests work the same.

The result type today is `TournamentResultData1`. It is built from the JSON of the game-over operation and from each entry of the tournament status response. `ServerEvents.TOURNAMENT_OVER` carries it to `TournamentResultHandler`, `TournamentHandler`, `TournamentCollection` and `LiveTournamentMediator`. The handler keeps a `Queue<TournamentResultData1>` and a current `data` field, and it skips any incoming result whose `Id` is already queued. Nothing is wrong with that behaviour. The problem is only the odd name, which shows up in every signature that touches tournament results. Renaming the class and its constructor is the right fix. A subclass or alias would leave both names alive and keep the confusion going.

Every reference has to change together or the build breaks: the class, the event declaration, `TriggerTournamentOver`, the status callback's list type, the parser's `new`, each listener's handler signature, and the tests that build results from JSON. I still need to search the rest of the project for any remaining `TournamentResultData1` before I rename, in case there is a clash with an existing `TournamentResultData`. The null-payload path and the duplicate-Id check stay as they are. The existing tests should pass unchanged apart from the type name. They cover a repeated result showing only once and a result dropped by a connection break not holding back the next one.